Toggling an item's Received flag and then toggling it back still leaves the pending INSERT or DELETE scheduled, so the item gets inserted or deleted anyway. When Received returns to its stored value, nothing should be pending and no database work should happen.

The Received setter compares the incoming value with lReceived. When they differ it schedules work: true on an item that was not received means an INSERT, false on a received item means a DELETE. When they match it does nothing at all. The doc comment says so explicitly: it does not undo pending state. So if a user ticks an unreceived item and then unticks it, lReceived still holds the stored value, the second set counts as a NOP, and lNew stays true. The spurious INSERT then fires on save. The DELETE case works the same way through lDeleted.

Since lReceived apparently holds the persisted value, a match means the UI is back at the stored state. The simple fix is to clear both lNew and lDeleted in that branch. I'm assuming nothing else sets those flags for other reasons that this would wrongly erase, which still needs a look. I'll rewrite the summary to match. A test should flip the value both ways and assert nothing is pending afterwards.